The SQL interpreter's value comparer treats "5" and 5.0 as equal, but it hashes them differently. Hash-based operations that use this comparer, such as dictionaries, grouping and distinct, can therefore miss matches. Values the comparer considers equal must always produce the same hash code.

Right now GetHashCode just returns obj.GetHashCode(), and the old comment admits this doesn't match Equals. A string "5" and a double 5.0 compare equal, yet their hashes come from unrelated implementations, so any hash lookup keyed by this comparer can put equal values in different buckets. I can't hash by string for everything, since 5.0 and "5.00" should collide. So I'll normalize to a canonical form. Doubles, and any object whose ToString parses as a double, get hashed by the round-trip "G17" text of that double. Values that don't parse get hashed by their ToString text.

Edge cases matter here. Null returns 0. A NullExpression keeps its own GetHashCode, which probably mirrors how Equals handles it, though I should confirm that. Negative zero has to be folded into 0, because -0 == 0 but the two print differently. I also need to check that Equals parses with the same culture-sensitive Double.TryParse, or the two will still disagree. Tests should pin down several pairs: "5" with 5.0, 0 with -0, two equal non-numeric strings, and null.